The document list shows the wrong net total for a receipt that has both a position rebate and a total rebate. The cash sale's voucher correctly books a net of 51.52 (gross 57.33 after the 10 % total rebate), but the list's SumPos_Final, SumVat_Final and incl.-VAT columns disagree with it. The invoices query for documents derived from a source document has the same problem. Both lists should sum a document's net, and the VAT derived from it, the same way the voucher and the screen do, so users see one consistent total for a document.

Both queries build two correlated subqueries over tblDocs_Details for each document. The first, net, sums a per-position expression. The second, vat, sums that same expression multiplied by cVatRateFormula and divided by 100. The subqueries feed SumNet, the list's SumPos_Final and SumVat_Final, and the sum for SumPosInclVat_FinalTTB. In the follow-up invoices query (IdDocType=30, filtered by the Source* columns) they feed SumInclRebatExclVat, VatAmount and SumInclRebatInclVat. Right now the per-position expression is cSumNetFormulaSimple.

The test case points at the cause. A2 is 3,00 with a 10 % position rebate. The rebated 2,70 is stored in the piece price, and the 10 % total rebate is stored in the document head. The voucher books 51.52 net. The list should give the same figure, and it doesn't, so cSumNetFormulaSimple probably leaves out part of that rebate, most likely the head's total rebate. It is the "simple" form. cNetFormula looks like the full per-position net already used elsewhere in this class, and it is probably the one the voucher's figures agree with. I'll check its definition to confirm that it applies the total rebate and that it only references P and D columns, since these subqueries alias details as P and the head as D.

I'll swap the formula in place and not write a separate head-level correction (something like net times one minus the head rebate). A second correction would be another formula that can drift from the one that produces the booked amount. Using the same per-position net keeps the list, the voucher and the screen on one definition. I could also pull the repeated net and vat subquery strings into a shared helper, because the two methods now carry identical text. That is a refactor, though, and this fix should stay small. I'll still make sure both copies read the same after the edit.

VAT follows automatically because it is computed from the same expression. The incl.-VAT column is net plus vat, so it moves with both. COALESCE still returns 0 for documents without detail rows. The VatPercent subquery only takes MAX of cVatRateFormula, so it is untouched. Documents without any rebate should come out exactly as before, if cNetFormula reduces to the simple form when the rebate fields are zero or null. A null head rebate is the case I most want to confirm inside the formula, because a null there would blank out the whole sum.

cSumNetFormulaSimple may still be used elsewhere, such as in reports, other list queries or sorting expressions, and those would show the same mismatch. I'll search for its remaining uses and decide case by case. Here I'm fixing only the two document-summing queries in this class.

The test extends the existing cash-sale scenario rather than building a new fixture. After the voucher assertions, it runs GetDocsExtendedQuery with "D.IdDocType=45" on the same connection, fills a DataTable, and asserts that SumPos_Final on the first row rounds to 51.52. That ties the list to the voucher's NetAmount for a document carrying both kinds of rebate, which is the combination that exposed the gap. Asserting SumVat_Final as well would be a reasonable addition. The net is the figure the voucher states directly, so it is the firmest anchor. I'll also update the test's comment to say the document list sums the receipt's net the same way.